A few names in this code say nothing about what they hold, or say the wrong thing. The tint brightness is held in a variable whose name has no meaning. The flag for the darkening part is called "gold". The per-text tint record keeps its last written color and its write-back count in one-letter fields. Anyone reading the well check, the as-is check or the tint fight loop has to work out the meaning each time. Behaviour must not change.

The kind check takes the image tint and computes a weighted brightness: red times 0.30, green times 0.59, blue times 0.11. If that is under 0.25, it returns Kind.Well. The local holding the value is go2, which explains nothing. A little further down, the flag for part == GamePart.Darken is named gold. Paired with masked, it sends the graphic back as Kind.AsIs. Calling it gold suggests a colour that has nothing to do with the test. I am renaming these two locals to brightness and darken, which match the comments beside them.

The tint write-back routine uses a record from this.tints with fields n and w. Here n counts how many times the game has fought our color, and the text is left alone once it passes 3. w is the color we last wrote. I am renaming them to WriteBacks and Written. Adding comments would be the lighter option, but the bare letters would still appear at every use. That matters most in the compound check, which tests whether the last written color differs from the current one and has alpha above zero. Since no other file changes, the record's declaration probably sits in this same file, and its field declarations need the same rename. I also need to search for any other uses of n and w on that record.

Nothing about the logic changes. A record missing from the dictionary is still the default, so its Written alpha is zero and the first write is not counted. A test should keep pinning down that a text still gets written after three counted fights and is given up once the count goes past 3. A well tint of (0.1, 0.2, 0.1) should still be classed as Kind.Well.